When the photo window is opened from the start window's search button (写真の表示・検索), it starts empty. Pressing 「バインダー」の選択 then does nothing: the user cannot pick a binder and browse its photos from there. Picking a binder in the cabinet dialog should make the window show that binder's photos, the same way it does when it is opened straight onto a folder. Closing the dialog without picking a binder should leave the window empty and unchanged. Today this path is a dead end for users who start from the search button.

In the button handler, the branch for buttonBinderSelect is empty, so the click is swallowed. A window built with the four-argument "SEARCH" constructor has no binder or folder set, so the user has no way to give it one. The three-argument constructor already knows how to show a folder. The fix is to make this button reach the same state from the cabinet dialog.

My plan is to open V5_FormDF_CabinetBinder_Manage in "Binder-Select" mode as a modal dialog. I act only when bStatus is true and sTopFolderFull is not empty. In that case I copy the folder into sBinderURL, sBaseFolderName[0], sTopFolderFull and sRuleTopFolderNameFull, and take sBinderName as well. I update labelFolderName, then run DF_Start_Simple("START-FULL") and DF_Start_SearchOperation. Setting only sBinderURL is not enough, because the listing and search work from the top-folder and rule fields. I also prefer this to closing the window and reopening it with the folder constructor, since that would lose the window the user is already in. The one edge case is a dialog closed without a choice. The guard covers it: no field changes, sBinderURL stays empty, and nothing is listed.

The tests need to pin down both outcomes. Because ShowDialog blocks, a test cannot drive the dialog directly. I will use a WinForms Timer that waits for the visible cabinet dialog and then acts on it. When clickBinder is true, it clicks the binder node, the third level of treeViewCabinetBinder, through DF_NodeSelected_CabinetBinder with a left-click event. It then closes the dialog. The button itself is pressed through DF_Button_Clicked.

The first test adds two photos and a cabinet with a binder, and opens the window bare. It checks that nothing is shown, picks the binder, and then asserts three things: that sBinderURL matches the binder after normalising, that beach.jpg and mountain.jpg are listed, and that flowLayoutPanel is visible. The second test closes the dialog without a click. It asserts that sBinderURL is still "" and that nothing is shown, so a cancelled dialog never starts a listing.